The coarse-network assistant that merges chains of short pipes gives wrong results. Pipes are merged while the earlier per-pipe pass over the short pipes is still running, so later pipes are not yet prepared when a chain is built. During a merge, a shaft shared by two pipes in the chain has its references rewired more than once. Each short pipe should be merged only after the whole first pass is done, and each shaft should be rewired exactly once.

At present, the call to ProcessRohr, with its skip for pipes already in m_AbgearbeiteteRohre, sits inside the body of the preceding loop. Each pipe is merged right after its own step of that loop, not after the loop has handled every pipe. Whatever that loop sets up for later pipes is probably still missing when an earlier pipe's chain is walked and merged. I will close that loop first and then run a separate foreach over m_listKurzRohre that does the skip and ProcessRohr. I still need to check that the first loop really goes over the same list and does no work that relies on merging happening as it goes.

In the merge routine, lstStrang is walked and SwitchSchachtRefs is called for the upper and lower shaft of each pipe whenever that shaft differs from the matching end of rohrMerge. Neighbouring pipes share a shaft, since the lower shaft of one is the upper shaft of the next, so that inner node gets rewired twice. A HashSet of shafts already rewired fixes this. Because the existing inequality test is evaluated first, a shaft that equals the kept pipe's end is never added to the set. A test should merge a chain of three or more short pipes and check that each inner shaft is rewired once, that it ends up with no stale or duplicate references, and that pipes absorbed into a chain are not processed again.